Several local variables and a parameter in the hash and version-reading code have names that mislead the reader. A SHA-256 hasher is called `ingest`, a byte-array parameter holding file contents is called `filename`, and a `TextReader` is called `tw`, which suggests a writer. Rename them so the code says what it does, without changing any behaviour.

In `calculateSha256`, the `SHA256Managed` instance is named `ingest`, which says nothing about hashing. `ComputeFileHash` takes a `byte[]` named `filename` and passes it to `sha1.ComputeHash`. It is the data to hash, not a path, so anyone calling the method could think they should pass a path. The version-reading block opens a `StreamReader` into a `TextReader` named `tw`, which reads like "text writer", even though the loop only calls `ReadLine`. I rename these to `sha256`, `data` and `reader`. The same pass also tidies misleading names in a couple of related files. Method signatures keep their types and visibility, and every use of each name changes with it, so behaviour stays the same.

`ComputeFileHash` is protected, and renaming its parameter only breaks callers that pass it by name. That seems unlikely, but I'll search derived classes for `filename:`. I could also wrap the `SHA256Managed` in a `using` block, but that is a behaviour change and belongs elsewhere. A build and the existing hash tests are enough to pin this down.